The test that checks an empty server reply to a gift exchange is not counted as an exchange sits among the database tests, away from the other member-exchange tests. It and a payment-gateway helper each repeat their own free-port lookup. Group it with the exchange tests and share one port helper.

Today AnEmptyReplyToAGiftExchangeIsNoExchange lives with the goods-count database tests. It opens a TcpListener on port 0, reads the port, stops it, and then starts an HttpListener on that port. The HttpListener closes every response without a body. The test points Constants.SERVER_URL at it and asserts that ClientSynRequest.UpdateMemberExchange returns false for an empty memberinfo and an empty MemberExchangeInfo. GatewayLosingPayReplies repeats the same inline port trick. A FreePort helper already does this, but it is private. I will make it protected and call it from both places. The test classes probably derive from the class that holds FreePort, and I need to confirm that.

I am moving the test, not rewriting it. It belongs beside the other UpdateMemberExchange tests, which check that member 80000001 keeps 200 useable points. The gap between releasing the probe port and binding the HttpListener stays as it is. Wrapping it in FreePort does not close that gap. The System.Net.Sockets usings become unused in the old files, as do the System.Net and Task usings in the database test file, and should go, and the destination file now needs System.Net and System.Threading.Tasks. The test still pins one behaviour: a reply with an empty body yields false, not an exception or a reported success.